When a user sets both a layer and a linetype but no colour in the layer/colour/linetype settings grid, the chosen layer is ignored and objects are drawn on the current layer. Every other combination works. Text and the other drawing commands should honour the layer in this case too.

The check that decides whether to read the layer name adds three flags, a, b and c, into d and tests it against a fixed set of sums. The related code weights these flags 1, 3 and 5, and I assume the same weights apply here. Each combination then has its own sum: 1 is layer only, 4 is layer and colour, 6 is layer and linetype, 9 is all three. The layer test accepts 1, 2, 4 and 9. No combination sums to 2, so layer plus linetype, which is 6, never sets TxtLayer. The colour set (3, 4, 8, 9) and linetype set (5, 6, 8, 9) in the other files are already correct, so only the layer set is wrong. I still need to confirm that a, b and c really carry those weights in this file.

I'm replacing 2 with 6 in both places in this file, the blocks reading grid rows 2 and 3. The same wrong 2 appears in the sibling drawing routines, so they need the same fix. I could rewrite these checks as separate boolean tests. That would touch many routines, so I'm keeping the existing sum-by-value style. A test should confirm that layer plus linetype now picks up the grid's layer name. It should also confirm that colour only (3), linetype only (5), and colour plus linetype (8) still leave the layer unset.